The scrubbing library still depends on Windows Forms and on the host application's timezone and plugin assemblies, so it cannot be built or used without that host. It should build and run without those references and keep its scrubbing behaviour unchanged.

In this file, the usings for System.Windows.Forms and WG.Timezone are probably leftovers. Elsewhere, time conversion is moving to the library's own TimeZones.Zone type, and the other scrub files drop the same Windows Forms import. Once the project no longer references those assemblies, the imports have to go or nothing compiles. The private static Regex_ProductionDateSplit probably has no remaining users. I still need to search the partial Scrub classes before deleting it, because a leftover use would only show up as a build error.

GetElements takes a required fromscrub flag. When it is true, debug output is switched off first and may come back on only if the scrub name asks for it. I want to give fromscrub a default of true, so that scrub-internal calls can omit it. The default has to match what those calls mean. Callers that pass false must keep passing it explicitly.

A test should pin down two things. The project builds with no Windows Forms or WG references. A two-argument GetElements call behaves exactly like passing true, including the debug-output handling.